The Wires test level has no AnimationBy triggers, so nothing covers whether they react as their type says: play once when the module starts, react to a finger down, or react only to a completed tap. Today a trigger set to one of these types is not checked in the scene at all. I want the level to include one example of each trigger kind (a legacy Animation clip, an Animator trigger, a plain event, objects toggled, and components enabled). Each should sit on its own tappable part, so tests can drive every case and catch regressions.

Right now the level builder puts a short list of modules under the level, for example FixedPlugsModule and MatchCablesModule, each on its own child. It hands them to BombInfo as a single module sequence through m_moduleSequences. Nothing in that list uses an AnimationBy component. So the StartModule, FingerDown and FingerTap paths are never run in a scene where a test can reach them. I want a row of triggers added to the same list, so that BombInfo starts them like any other module and their StartModule runs the same way.

I'll write the row as an iterator that yields ModuleClass values and add it to the existing list with AddRange. That keeps the array handed to BombInfo as one flat sequence and avoids a second sequence. The row sits at y −2, below the wires modules, so taps on its parts don't land on wires. I'll use a small local helper to make each trigger: a child at its x offset, plus a Part scaled to 0.8. The triggers are spaced 1.2 apart, so a tap on one part should hit only that trigger's colliders. Part probably gives the collider that IsHit relies on. The base caches colliders in StartModule, so the part has to exist before StartModule runs, and it does.

Each trigger needs a state you can observe. AnimationByAnimation gets an Animation with an "Open" clip and type StartModule, so isPlaying should be true right away. AnimationByAnimators holds an array of AnimatorSettings, and that nested type is non-public. Rather than widen its access only for a scene builder, I'll build the array with reflection. The animator gets a "Dance" state length of 0.5 and a PlayAnimation behaviour tagged "Dance". That way a test can run past that length and see countCompletedAnimations rise. AnimationByEvent gets FingerDown and a fresh UnityEvent for onPlay, so a test can add a listener. AnimationByGameObjects toggles a "Door" child on tap. AnimationByComponents starts with a disabled Light called "Glow", so seeing it enabled proves the start-module path ran.

This only works if the rest of the system routes events. AnimationBy.Start has to become an override. StartModule has to forward to the state when it implements IModuleEvents, and subscribe OnFingerDown or OnFingerTap from a scene-wide Lean Touch relay, which the managers setup must add. The state classes need constructors that take their AnimationBy. The PlayAnimation callbacks must override rather than hide, or the Animator will never call them.

The test should cover several cases. The start-module clip is playing and the light is enabled. A down-then-up that is not a tap leaves the animator's Triggers empty, and a real tap gives exactly "Dance". Completion counts 0 before the state length has passed and 1 after it. The event fires on a finger down, but not when the tap lands on a different part. Tapping the door's part deactivates the door, and after Demine another tap changes nothing. No exceptions are logged.